Script lines whose arguments mix words and numbers cannot get at their numeric values, because the parsed numbers only exist when every argument is numeric. Commands need each argument's number by position even when other arguments are text, while the "all arguments numeric" check keeps working.

Right now each line is split into `word`. Then `numbers` is true only if every argument after the command parses as an invariant-culture float, and `n` holds the parsed values only in that case. Otherwise `n` is null. Any command that takes, say, a name followed by coordinates gets no numbers at all. The arguments are also parsed twice. I'll parse each argument once into a float array that is always present, putting `float.NaN` wherever a token fails to parse. `numbers` then just means no entry is NaN.

Edge cases. With no arguments the array is empty, so `numbers` stays true, as `All` on an empty sequence was. A literal "NaN" token used to count as numeric and now doesn't. "Infinity" still does. Any case that checks `n` for null needs a look, and the cases that want mixed arguments can now index `n`. Tests should check three things: all-numeric lines give the same values and `numbers` true, mixed lines put NaN exactly at the text positions with `numbers` false, and an argument-less line still counts as numeric.